The guillotine layout code, which splits a sheet into cut segments, ranks them and turns them into toolpath branches, is very hard to follow. Segments, node chains, points, collections and tree nodes expose members with meaningless names such as cez, cfb, cfg, cfd, cfh, cck, ccj, cco, ccq, fjw, ehl, ehm and age. This makes every comparison and split routine opaque, and mistakes are easy to make. The wanted outcome is that these members carry names saying what they mean, such as coordinates, orientation, cut level, root, next and branch links, and count. Behaviour must stay exactly the same.

Right now the layout class works in terms of Segment fields that tell me nothing. Reading CompareByPosition, I can work out that cfd picks between two orderings. When it is set, segments are ordered by cfb and then cez. Otherwise they are ordered by cez and then cfb. The splitting routines compare cez and cfa against left and right, and cfb and cfc against top and bottom. They also test and assign cfg against -1, and they set it to the current level. So cez and cfa are the start and end x, and cfb and cfc are the start and end y. cfd marks a vertical line, and cfg is the assigned cut level, where -1 means unassigned. cff together with cfe marks an angled cut, as CreateBranch shows. cfh merges a segment into the current one while buckets are walked, and cfi checks whether a segment spans the full sheet.

The fix is a straight rename to StartX, EndX, StartY, EndY, IsVertical, Rank, IsAngle, Angle, Merge and CrossesSheet. The rest of the file gets the same treatment. On NodeChain, cck becomes Root, ccj becomes IsHorizontal, cco() becomes GetNext() and ccq() becomes GetBranch(). Items.fjw() becomes GetCount(). On the branch points, ehl and ehm become X and Y, and the node's age flag becomes IsMarked. I could wrap the old fields in properties with the new names and leave the storage alone. That would only hide the bad names rather than remove them, and it would keep two names alive for each field. Renaming the members themselves is cleaner, and callers that use the old names will fail to compile instead of quietly drifting.

I have to be careful that each rename keeps its meaning, not just its spelling. CompareByPosition must still give vertical segments their y-major ordering. Both split routines must still create the leading and trailing parts with the same coordinates they had before. The horizontal routine cuts at left and right and keeps StartY and EndY. The vertical one cuts at top and bottom and keeps StartX and EndX. The -1 sentinel for Rank has to stay, because CheckUnassigned and the split loops depend on it. The Segment type should default Rank to -1 so a freshly built segment reads as unassigned. In CreateBranch the angled case puts StartX times scale into X and the raw Angle into Y, without scaling. That asymmetry has to stay exactly as it is.

In IsTerminalChain and the corner-filling code, GetBranch and GetNext must be mapped the right way round, because they drive different edges. The old ccq branch places parts at X and the bottom edge when horizontal. The old cco next link places parts at the right edge when horizontal. If the two get swapped, parts end up in the wrong place with no compile error, so this is the spot where I need the most care.

Other files have to move along with this one. LayoutSolver currently uses other names for the same NodeChain members: Node, GetFirst, GetSecond, Tag, Width, Height and Quantity. It also reads Nodes and PrimaryIndex from the evaluator. All of these should come into line with Root, GetNext, GetBranch and the new names. I also need to check every other user of Segment, NodeChain, the point type, the collection count and the options callback fields, so that the whole project builds on the new names.

Tests should pin down the behaviour these names describe. Merge should join touching or overlapping segments on the same line and refuse when they differ in orientation or are angled. CrossesSheet should respect orientation. The NodeChain layout should put the next link below a horizontal link and the branch beside it, and that should flip when the link is not horizontal. Counts across links should leave out waste pieces, and copies should be independent of their source.